On the schedule 4 component entry screen, using Reset Screen in ADD mode clears every field except the percentage, which keeps whatever was typed, so the next entry can quietly start with a stale percentage. Also, when a save fails, the error dialog appears but the failure is not recorded as an error. Both should behave correctly.

ClearInputScreen sets each input's Text back to its NullText: company name, credit generated, FEIN, certificate and the rest. It skips txtGa501Sch4Percentage, and the comment even admits it, so Reset Screen in ADD mode leaves the old percentage in place. The fix is simply to reset that box to its NullText in the same way as its neighbours and to update the comment to say every input is reset. A test should type values into all fields, reset in ADD mode, and confirm that the percentage shows its NullText along with the others.

In the save's catch block the code shows the draveLia error dialog and then disposes the form, but it never sets blnErrFlag. Whatever reads that flag after the save, probably the caller deciding whether the save worked, therefore sees no error. I will set blnErrFlag to true right after the dialog and before Dispose, so the failure is recorded before the form goes away. I still need to check where blnErrFlag is read, so I can confirm a failed save is now reported as one.